The command interpreter parses every argument as a float once up front, then parses the same words again to validate them for each command. Validation is written differently for `wait`, `drag`, `pinch` and `turn`, so the checks are easy to get out of step with the values actually used. I want a single parse to decide both the numbers and whether the arguments are valid. The accepted commands, the usage messages, and the rule that `turn` rejects numeric orientations must all stay the same.

Right now the loop at the top fills `numbers` with `float.TryParse` (invariant culture, `NumberStyles.Float`) for every word after the command and discards the result. Each command then checks validity separately through the `Number` helper, which runs the same `TryParse` again. `wait` checks `words[1]`. `pinch` checks `words[1]` and `words[2]`. `drag` uses `Array.TrueForAll` with a special case for the literal "drag". `turn` calls `Number(words[1])` to refuse numeric input, because `Enum.TryParse` accepts integer strings. It is the same parse done twice, with four spellings of the same idea.

I plan to fold the results into one boolean while the loop runs. It starts true and is ANDed with each `TryParse` result, so it ends up meaning "every argument after the command is a number". Each numeric command then tests `!numeric` alongside its existing count check, and `Number` can go. Because every command already pins `count` exactly, "all arguments numeric" is the same condition as the old per-word checks. For `drag` the "drag" exemption becomes unnecessary, since index 0 is never parsed.

For `turn` with `count == 2`, `numeric` is true exactly when `words[1]` parses as a float, so the rejection stays the same. I'll test `numeric` before `Enum.TryParse`. The `||` short-circuit still leaves `orientation` definitely assigned where it is used, because that use is only reached after `TryParse` runs and succeeds. With no arguments, `numeric` stays true, but every command rejects that case through its count check first.

Tests should pin down a few cases. `wait`, `drag` and `pinch` should still print their usage text when any argument is non-numeric. `turn 1` should still be refused. A named orientation should still be accepted.